The prophecy answer state no longer builds against the reorganised API layer. It still refers to the base request and response types as if they were nested inside `APIInterface`, which is now a plain interface. It should compile against the new layout and behave as before.

Today this state starts its request with `Request<API.APIInterface.BaseAPIRequest, API.PredictionAnswerList>` and overrides `RequestSuccess` and `RequestFailure` with `API.APIInterface.BaseAPIResponse`. `APIInterface` is becoming an empty interface in `API`, the common type that `APIBase` implements and that `StateMachine.APIStateMachine` constrains on. So those nested paths stop resolving. I could keep a nested alias, but an interface is the wrong place for these classes. The clean route is to name `BaseAPIRequest` and `BaseAPIResponse` directly.

The overrides must still match the base method signatures exactly, or the compiler will reject them. I still need to check which `using` directives this file has, so the bare names bind to the same types the base state uses and not to some other `BaseAPIResponse`.

Other callers need the same treatment. The old error-code forms (`ResponceCode.OK`, `ErrorCodeList.eCode`, `ErrorCodeConstants`) are moving to `ErrorCodeList.code0` and its siblings. A build plus a run through the prophecy answer flow should confirm that success and failure both still hide the loading icon.